Label widgets draw their text as one unbroken line. Long messages, such as the "no printer" and "no USB device" notices in the side panel, run past the label's width and get cut off or overflow the panel. Labels should wrap within their width so the full message stays readable.

Right now a label's Draw calls DrawString once at the top-left of its rectangle and ignores rectangle.Width. FormScreen already has a static drawWrapped helper. It splits the text on '\n', then greedily joins words until MeasureString would go past the width, and it returns the y below the last line. The side panel and the viewer's help overlay already reach across and call FormScreen.drawWrapped. Having the label widget depend on a screen class would be backwards. So I'll move the helper into WidgetsLayer next to DrawBox, leave its behavior as it is, and point FormScreen, the viewer overlay, the panel and Label at the new home.

The helper already returns early on null or empty text, so Label can drop its own emptiness check. A single word wider than the limit still draws on its own line and overflows, as it does today. Wrapped labels get taller, so the two empty-state labels need more vertical spacing than 40. A test should check that the returned y grows by LineSpacing for each wrapped line and each newline.